The online versus-mode tests no longer match how a game plays. The opponent's arrow is now meant to fire as soon as its aim time is up in every round, because the archer stands ready from the start of the round, not only in the early rounds. The tests, though, always land each round's shot themselves and assume a particular pace. So they can land an arrow the game has already landed, read the wrong round's data, or check the scoreboard before it has settled. The tests should follow the game as it now plays and stay reliable.

Today `Land` always computes the round's score itself. On my turn it returns `myScore`. On the opponent's turn it finds the last "< round " line in the log, reads the following "< shot x y" line and scores it by the rings rule. `Play` loops with a fixed "wait 5" before each `Land` until `GameVar.gameResult` is set. Once `NetManager` passes `true` to `SetVsTarget` whatever the round index, the game scene's archer can land the arrow and report its score itself. The helper would then be scoring a shot that is already settled.

I want `Land` to locate the current round by its index, searching for "< round " followed by `GameVar.roundIndex`, rather than taking whichever round line comes last. If a "> score N" line appears after that point, the arrow has landed and N is the round's score, so I return it as is. Otherwise it falls back to the current logic, and the shot lookup starts from that same round position. Tying the search to the round index keeps a score reported for an earlier round from being taken for this one. I keep the rings fallback rather than dropping it, because a round may still reach the helper before its score shows up in the log.

The timing has to allow for the landing too. `Play` waits 7 at the top of each pass, calls `Land`, and adds a final "wait 5" once the game has a result so the game over panel can appear. In the scripted test, the wait after my landed 9 goes from 5 to 7. After the opponent's shot I wait 5 and then click `buttonScoreBoard`, probably so the scoreboard is open when I read it. The test should still pin down "> score 9", the turn passing with `roundIndex` at 1, the hint text, and the scoreboard showing my 9 as arrow0 and the opponent's total equal to what `Land` returned.